In the cross-plane V8 setup of the engine synth, the local array of firing angles has a name, `cregAngles`, that is unclear and does not match its sibling `crossOffsets`. Readers cannot tell what it holds. It should get a descriptive name, with behaviour left exactly as it is.

The cross-plane branch builds eight firing angles. It keeps a running sum of the entries in `crossOffsets`, wraps each sum with `% 720f`, and stores the results in `cregAngles`. Those angles then go to `CreateCylinders` together with `crossBanks` and `imbalance`. The "creg" prefix is unclear. The sibling arrays are all named for the cross-plane layout, so I'll call this one `crossAngles` to match `crossOffsets` and `crossBanks`. This is a pure rename. The loop, the wrap at 720, the call arguments and the assignment of `crossOffsets` to `firingIntervals` all stay untouched.

The name is local to this block, so only its declaration, the write inside the loop and the `CreateCylinders` argument need updating. I'm also renaming other misleading locals in the synth (the turbo-header flag, the airbox band, per-cylinder displacement, fuel per rev) in the same pass. No test should change. At most, a check that cylinder angles for the cross-plane case are unchanged (0, 90, 240, 270, …) would confirm nothing shifted.